When position texts are picked, inserted or edited, listeners of the event get no way to learn which texts it was about. Consumers such as lists and editors need those texts, whether there is one or several, so they can refresh or react.

This file holds the EventArgs classes for the namespace, for example the one that carries AskSaveChanges. None of them carries Positionstext objects. Events about choosing, inserting or changing position texts therefore cannot pass along what they affected. I want one EventArgs type that always exposes a list, PtList. Then a handler has a single shape to deal with, whether one text or a batch was affected. I prefer that over two separate event types, or a nullable single property next to a list.

I plan two constructors, one taking a single Positionstext and one taking an IEnumerable. A null single item gives an empty list, not a list holding null, and a null sequence also gives an empty list. The sequence is copied with ToList, so later changes to the caller's collection don't reach the event. The list also needs LINQ and the generic collections in scope, which probably come from global usings; that still needs a check. A test should pin down the null cases, the single-item case and the copy behaviour.